When creating the issue output document fails, the code still goes on to link every unposted issue to the document id, and likewise continues after a failed scrap document. Issues end up pointing at a document that does not exist. A failed document step should stop the process and return the failure.

Right now the method builds the output document with HMDocument.CreateIssueOutputDocument and appends its outcome to result. Then, whatever that outcome was, it loops over GetIssues(false) and sets each StoreDocumentId from (int)input.Data. The comment even admits this happens when creation failed. In that case Data probably holds nothing meaningful, so the cast may throw or store a bogus id. The scrap branch does the same: CreateScrapDocument is appended and the GetIssues(true) loop runs anyway.

The fix is to return result right after each Append when result.Fail is set. Checking the accumulated result instead of only input also stops the run if an earlier appended step already failed. The stale comment has to be reworded. It is worth checking whether anything saved before the return needs rolling back. A test should make each document creation fail in turn, then assert that the failed result comes back and that no issue's StoreDocumentId changes.